When a technician asks to download a remote file that cannot be sent, for example because it does not exist, the controller gets no reply. It waits forever and the download button stays disabled. A failed download should come back as a visible error, and the window should stay usable.

Today the host's handler for a download request starts SendFileChunksAsync in the background. When that throws, the failure only reaches the background runner's log message. The controller receives nothing, so the file window never hears about it. I want the host to answer the failure through a channel the controller already listens on. A FileListResponse carrying an ErrorMessage fits. The window already shows that as a "Erro Remoto" box, and I will also re-enable BtnDownloadFromRemote there. A dedicated error message type would need new plumbing on both ends. After sending the error I rethrow, so the background runner still handles the failure as it does now.

The test extends the existing download test. After the successful transfer, it requests a path that does not exist, using the same controller. Then it asserts that the next listing received through the lists helper has a non-null ErrorMessage. That confirms the controller gets an answer instead of hanging.